Several interfaces in the language-service interfaces file have generic names such as ISession, ISessionFactory and ISymbolResolver. These names hide what each one is for and are easy to confuse with one another. Each should get a name that states its actual role, with every implementer and consumer kept compiling.

Three interfaces here have names that say nothing about their role. ISessionFactory opens compiler-flags sessions for one project configuration, which its doc comment already says. ISession exposes OpenSession and CloseSession, is returned by ILexerProvider.CreateLexer, and is implemented by the QuickInfoRequest class in CppIntelliSenseSource. ISymbolResolver resolves symbols and targets into smart-tag resolvers and sessions. A plain "ISession" next to ICompilerFlagsSession and ISmartTagSession is ambiguous. I am renaming them to ICompilerFlagsSessionFactory, IQuickInfoSession and ISmartTagSymbolResolver. I am not moving them into namespaces, because callers reference the bare names everywhere.

This is a rename only. Signatures and members stay the same. Accessibility stays the same too: two remain internal and IQuickInfoSession stays public. Every reference has to follow. That includes CppLanguageServiceObject's base list and its explicit ICompilerFlagsSessionFactory.CreateSession implementation, SolutionProjectManager's field and constructor, SmartTagManager's field and constructor, SourceFileSession, and CreateLexer in both the interface and CppIntelliSenseSource. Other files probably need the same update, so I will grep for any remaining uses. A clean build is the test that matters.